The group A and group B event view models are near-identical copies of each other. They differ only in which group's event responses they read. Every fix to filtering, loading or file handling has to be made twice. Group A should reuse the group B behaviour and still read only its own group's events.

Today the group B view model's LoadGroupEvents iterates responses.ResponseEventsB directly. It keeps only items whose Name equals General.RequestEvent and skips those with no DataEvent. The group A class duplicates the fields, the Events, Filter and File properties, and the loading loop, probably reading ResponseEventsA instead. I can make the B class the base and have A derive from it, passing equipmentData through the constructor. For that, B needs one override point that picks which response collection to read. A small protected virtual method returning the ObservableCollection<CommandResponse> for the group fits, with ResponseEventsB as the default. The RequestEvent filter and the DataEvent null check stay shared. Making B abstract with two subclasses would ripple into every place that constructs it, so I keep B concrete.

The A class then overrides the method to return the group A collection and drops everything else. I still need to check other A-specific members, such as any EventFileName differences, before deleting them. The existing comment about group B inside the loop is now slightly off for A. A test should load one CommandResponses holding different events in A and B, and check that each view model picks up only its own group.